The setup tool's registry path helper accepts more hive spellings and hives than the installer ever uses. Only full-name HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER paths should be accepted, and everything else should fail with the existing path error. The aim is a smaller, clearer contract.

Today the helper trims the path and its trailing backslashes, then splits it at the first backslash into a hive and a subkey. It maps the long names and the HKLM, HKCU, HKCR and HKU abbreviations to Registry roots, and it rejects an empty subkey in a separate check. The setup only writes under local machine and current user, so the extra cases are surface nobody needs. I will switch directly on the uppercased text before the first backslash. When there is no backslash, I switch on an empty string, which falls to the default branch and throws the same ArgumentException message.

The separate empty-subkey check can then go. A path that reaches the Substring has a backslash, and its trailing backslashes were already stripped, so the text after the first backslash is never empty. A bare "HKEY_CURRENT_USER" or "HKEY_CURRENT_USER\" still throws. Matching stays case-insensitive. Callers or configuration that pass HKLM-style abbreviations or other hives will now fail, so they probably need to be checked and switched to the full names. Tests should cover these cases: full-name paths opening and creating keys, lowercase hive names, abbreviations and HKEY_CLASSES_ROOT being rejected, and a hive with no subkey being rejected.